When the mod applies its registry changes, a failed write or a failed value deletion vanishes silently. The run still says it finished, and the log never shows that an entry was skipped, so users can't tell why a setting didn't take. Each failure should be logged with the system's error message, and the run should then carry on with the next entry. The registry key handles opened while searching and deleting should also be released reliably rather than left open.

In the apply loop, the set-value branch wraps Registry.SetValue in a try with a bare catch (Exception). The comment there says failures are ignored because nothing else handles them. The delete branch does the same: it opens the subkey writable through rootBasic.OpenSubKey, calls DeleteValue, then calls Close, and an empty catch swallows any error. So a missing key, a permission problem or a type mismatch gives the user nothing. Worse, in the delete branch, if DeleteValue throws, Close is never reached and the handle stays open until finalization.

I'll capture the exception in both catches and log it with LogText, using the prefix "Error: change registry: " plus ex.Message. The loop still continues, which keeps the behaviour the user relies on. Only the silence goes away, and the old comment gets updated to match. For the delete I'll replace the explicit Close with a using block, so the handle is disposed on both success and failure. The search path opens a subkey with root.OpenSubKey(innerPath) and passes it straight into SearchRegistry without ever closing it, so I'll put that in a using block too. One edge case: OpenSubKey returns null when the key is absent. In the delete branch that null becomes a NullReferenceException inside the try, which now gets logged, though with a generic message. In the search path, a null passed to SearchRegistry behaves as before, and how that function handles null probably still needs a look.

A test should check that a failing SetValue or DeleteValue produces one log line with the prefix, and that the following entries are still processed.